Loading a program file that is empty, has only a TIME line, or has a pattern line with a digit other than 0 or 1 or more than eight bits should show the usual error box. Today these files are not rejected cleanly, even after a good file is loaded.

The loader only asks `Information.IsNumeric` of each pattern line. So "00000002" and the nine-bit "111111111" pass validation and only fail later, when the line is read as base 2 and cast. `LineValue[0]` and `LineValue[1]` are also indexed without checking `NumLines`, so an empty or one-line file probably fails on a bad index instead of showing the CZAS or SEKWENCJA message.

In the loader I am guarding the index reads with `NumLines` and making pattern lines strictly binary with at most eight significant bits. That needs no new message strings. Here I extend `ZaladujRejectsABadFileAfterAGoodOne`. It should check that "00000002" as line 3 reports "Linia nr:3" and that a nine-bit line 4 reports "Linia nr:4". An empty file should give the CZAS error and a file of just "500" the SEKWENCJA error. All of these are loaded after a good file, so a rejected load is seen to come from the checks themselves.